The shared community and common-business libraries that the AlraBex MVC test models depend on now live under the NextWay namespaces and no longer under AlneDex. As long as this file still imports the AlneDex namespaces, it fails to compile against the current libraries. The imports need to point at the NextWay equivalents so that the test models build again, with no change in behaviour.

This test model file in AlraBex.Mvc.Test.Models imports nine AlneDex namespaces: the CommonBusiness MVC service layer, the Community company and community contracts along with their criteria, and the CommonBusiness GlobalTerms and Language contracts along with their criteria. Those libraries have moved to the NextWay root, so every type the file resolves through these imports needs the new prefix. The rest of the namespace path stays the same in each case, for example Services.Community.Contracts.Company.Criteria. A plain prefix swap is therefore enough, and fully qualifying each type or adding aliases would only add noise. The Fenlalio imports in this file stay as they are. This file has no ReferenceData import, so the ReferenceData question does not arise here. Elsewhere that code is handled separately and goes to Fenlalio, not NextWay.

The same rename applies to many other files in the AlraBex MVC projects, both controllers and generated models, and each needs the same treatment. Any remaining AlneDex using directive will break the build. I still need to search the whole solution for leftovers and check the project references. A successful build of the test project is the real test. The existing model tests should then pass unchanged, which shows that no type resolved differently after the move.